The compiler task's dependency check uses a local name, fileOfNeedsRecalculation, for the path of the ".sd" dependency file. The name reads like a flag or a list of files, not a path, which makes the recompilation logic harder to follow. I want that local to have a name that says what it holds. This is a readability cleanup only, with no change in behaviour.

The method builds the path of the ".sd" file. It combines OutputPath with the source's file name, changes the extension to ".sd" and lowercases the result. It wraps that in a FileInfo to test existence and age. Further down it passes the same string to GetDependenciesFromCache, which walks the headers. The local holding this string is called fileOfNeedsRecalculation. That name echoes the nearby dependencyNeedsRecalculation flag, so a reader can mistake the path for part of the boolean logic. I am renaming it to dependencyFilePath, which pairs naturally with the existing dependencyFile FileInfo. I prefer this to reusing dependencyFile.FullName at the later call. FullName normalises the path and might not match the lowercased string exactly, so a rename keeps the string handed to the cache identical.

The rename touches only the declaration, the two reassignments, the FileInfo construction and the GetDependenciesFromCache argument. The return expression and the flags stay as they are. In the same pass I fix the casing of lineNumbersection to lineNumberSection in the error-line parsing elsewhere. A build is enough to confirm this. Existing tests of the recompilation decision should pass unchanged, since behaviour does not move.